Several 8.3.5 negative compliance checks (the S07_ILL group) assume that once the expected follow-on phase turns up, the packet it should hold is there too. Real captures break that assumption. Examples are a CALIBRATION phase after a renegotiation with no CFG, a DETACH phase after ID or XID with no CFG, and a power transfer phase after ADT/5e or ADT/5o with no configuration packet. These validators should grade such captures as they grade a missing phase, not trip over a missing packet. Similar termination captures should get a deliberate verdict, so users get a result instead of an error.

The validators follow one pattern. They find the phase with GetExpectedQIphase, check the phase for null, and only then fetch the packet with GetExpectedPacketfromPhase. In the CALIBRATION check, the detach-after-ID check and the power-transfer-after-monitoring check, the packet is fetched inside the phase-not-null branch and then used right away: handed to GetT_terminate and dereferenced through iMsgInd and dStartTime. The detach-after-XID check has no guard at all. It fetches the CFG packet and dereferences qiMsg_CFG.iMsgInd on the next lines whether or not the packet exists.

So the trouble is that a phase can be present while the packet inside it is not. When the phase is null, the code takes the intended "no phase" branch. When the phase exists but has no CFG or configuration packet, the null packet goes on into code that assumes it is real, and grading fails partway instead of producing a verdict.

The fix I prefer is to fetch the packet before branching and test the packet rather than the phase. This works if GetExpectedPacketfromPhase returns null for a null phase, which the rewritten call sites depend on and which I still need to confirm. With that, "no phase" and "phase without the packet" fall into one else branch. It keeps the current semantics: the CALIBRATION and detach checks already report PASS with the "BSUT failed to detach , Tterminate > 28ms" text when nothing is found, and the power transfer check reports Fail. I could add a second null check inside the existing branch instead, but that repeats the else body in two places and leaves the text describing two cases that are really one. For the XID detach check, which had no else branch, I'll add one that reports the same PASS text, so a detach phase without CFG is graded as no detach phase there too.

On the test side I want captures that hit exactly the "phase but no packet" path. ILL_003 needs a PCH packet in the negotiation phase followed by a CALIBRATION phase holding only a SignalStrength packet, and it should PASS. ILL_020 and ILL_023 need a detach phase that follows ID or XID but has no Configuration message, and both should PASS. ILL_016 and ILL_017 need a power transfer phase holding only ControlError after ADT/5e or ADT/5o. I'll put ILL_017 into the same data set as the existing ILL_016 capture, which probably exists to check that grading finishes on such input. I'll widen that set's comment to mention ADT/5o.

The termination captures run through other validators. ILL_009 and ILL_010 end in a termination phase after ADT/2e or ADT/2o with no termination packet. ILL_015 and ILL_022 end in a termination phase after CFG or ADT/7o with no charge status packet. I'll pin their current outcomes, MSG_SUCCESS_W_WARNING for the first pair and NA for the second. Those validators probably already cope with a missing packet, but I still need to check that those results come from real grading and not from an early exit.

Edge cases: the else branch in the power transfer check must still produce Fail, so ILL_016 and ILL_017 should keep that verdict. Whether CALIBRATION is searched with index 1 from the negotiation phase matters for ILL_003's ordering, which is why the PCH packet sits in Negotiation_Phase before the CALIBRATION packet. The tests should fix the verdict for every such capture, not just confirm that no exception is thrown.